The label element has no constructor that takes its settings. Callers cannot create one with its text, size, bold and underline flags and special font in a single call, so they have to fill the fields one by one after constructing it. The code that sets the control font also calls Font as a method, which no longer fits the control classes, where Font is now a property. Labels should be constructible in one step and should build again.

Today GUIElementFixedText depends on callers setting cText, oSize, lBold, lUnderline and oSpesialFont themselves. I'm adding a params __Usual[] constructor that fills those fields in that order. A missing or empty argument gets a fallback. The text defaults to "", and the bold and underline flags default to false. Size and font are assigned only when they are non-empty, so an empty size leaves oSize for CalculateSize to measure from the text. I guard against a null array and against short arrays by checking Length before each index, so callers can pass any prefix of the arguments. Size and font go through __Usual.ToObject before the cast, and the booleans are cast only after the Empty check. GUIElementText gets a matching constructor that takes only the size. That keeps construction the same across element types, which is better than adding setters per element.

In Draw, the two calls oControl.Font(oOwner.Font) and oControl.Font(oFont) have to become property assignments. The same switch is needed at every other FixedText and TextControl Font call site. The other call sites that passed an extra flag lose it, and whether that flag mattered probably still needs a look. A test should cover several cases: constructing with no arguments, with only text, with an empty size, and with all five arguments. In each case the fields should come out as expected, and Draw should still apply bold and underline to the font.